The Facebook share button on the get-heroes result screen depends on a session check that does not match the one the SDK manager actually provides. This either stops the screen from building or ties the button to the wrong session state. I want the button to appear under the same rule as before: an active session, a linked Facebook account, a special hero found, the button present, and the server's post flag on. The result screen's several display paths must all behave the same way, so sharing special heroes works again wherever it is offered.

In `GetHeroesControllerView`, four display paths decide whether to show `Btn_FaceBook`. The three extra ones sit next to the one-more-buy and go-to-hero-lobby button logic. Each path uses the same chained condition. It calls `SolriTroSDKManager.Instance.IsEnableSolriTroSession()`, then `IsConnectFaceBook()`, then checks `IsFindSpecialHero`, a non-null `Btn_FaceBook`, and `Conf.facebookpost_yn`. The first call is the odd one out. The manager's session check is probably named `IsEnableNFreeSession()`, so `IsEnableSolriTroSession` either does not resolve or does not reflect the session the SDK keeps. I still want to look at `SolriTroSDKManager` to confirm which member exists and what it returns.

The fix is to call `IsEnableNFreeSession()` in all four conditions and leave everything else in them unchanged. Another option is to add an `IsEnableSolriTroSession` wrapper on the manager. That would spread a second name for the same check and would touch SDK code that nothing else here needs changed, so I keep the fix to this view. Changing only some of the four sites would make the share button's visibility depend on which path drew the screen, so all four change together. Pulling the condition into a helper would remove the copying, but that is a separate cleanup and I am not mixing it into this fix.

The order of the `&&` chain stays the same, and so does its short-circuiting. The session check still runs first. `IsConnectFaceBook()` is only asked when a session is active. The null check on `Btn_FaceBook` still comes before the button is touched, so a scene without the button keeps working. The comment above the first site already says "an active session", which still fits. No other file should need to change, provided the manager's method has the signature this call expects. I should also search the project for other callers of the old name, since they would have the same problem.

A test should cover the four visibility paths. The share button should become active only when the session check is true, Facebook is connected, a special hero was found and `facebookpost_yn` is set. It should stay hidden when any one of those is false, and nothing should fail when `Btn_FaceBook` is null.